Pressing Delete in design mode while several elements are selected does not reliably remove all of them from the page's XAML file. The delete shortcut should delete every element in the current selection, not just behave correctly for a single selected element. This matters because multi-selection is a normal way to clean up a page, and a partial delete leaves the file in an unexpected state. The undo/shortcut test should cover deleting a multi-element selection.

In the view model's key handling, the Delete case loops over `selection` directly and sends a `DeleteElementMessage` for each item. With one selected element that works. With several, each delete probably changes the live selection while the loop is still enumerating it, so the enumeration breaks or skips items. The simplest fix is to snapshot the selection with `ToArray()` before iterating, so every identifier that was selected when the key was pressed gets its delete message. I prefer this to re-querying the selection or batching the deletes into one message. It touches only the loop and keeps the message protocol as it is. Converting each element via `ToElementIdentifierWithPath()` while iterating the snapshot should still be fine. I still need to check that this holds once earlier siblings have been removed from the file.

The existing test in UndoTests selects only the TextBox before pressing Delete, so it never exercises this path. I'll change it to send a `SelectElementsMessage` with both the TextBox and the panel's single Button, then wait until `CurrentSelection.Count == 2`. After Delete, the expected file text should have both the NameBox TextBox line and the GreetButton line removed. That pins down that every selected element is deleted, not just the first. I'll also adjust the comment to say Delete removes the selected elements.